The program can already list visible windows and tell whether each is minimized, but it has no way to find out where a window actually sits on the screen. We need to read another window's position and size in screen coordinates so our own display can be placed relative to it.

Today modEnumWindows declares GetWindowText, IsWindowVisible and IsIconic, plus the callback delegate for walking the window list, and strucWindowInfo records a handle and a title. Nothing reports a window's bounds. .NET only gives bounds for our own forms, so for a foreign handle I have to call user32's GetWindowRect. It fills a structure laid out as four 32-bit integers in the order Left, Top, Right, Bottom. System.Drawing.Rectangle stores X, Y, Width and Height, so I can't pass it in place. I'll declare a matching public RECT structure with four Integer fields and pass it ByRef, so the call gets a pointer it can write to. The call takes no strings, so it needs no Auto charset.

Callers must check the Boolean result. It is False when the handle has been closed since enumeration. A minimized window's rectangle is not where the user sees it, so IsIconic should be checked first. On high-DPI setups the coordinates may also be scaled, which probably needs a look where they are used. A test should call it on one of our own form handles and compare the result with that form's Bounds. It should also confirm that a bogus handle returns False.